Several identifiers in the rotation and cell scripts are misspelled. In the game controller there are OnRightBtnClcik, OnLeftBtnClcik and OnRrightRotateEnd. In Cell there is palyName, and in RotateControllerBRIVATIA there is isRightRoate. The typos make the code harder to search, read and extend, and they invite new mismatches whenever someone writes the "correct" name. The wanted outcome is that these names are spelled properly everywhere they are declared and used, with the game's behaviour left exactly as it is today.

In GameController, the two button handlers are private methods named OnRightBtnClcik and OnLeftBtnClcik. They are registered through EventDelegate on RightBtn and LeftBtn. The right-rotation callback, OnRrightRotateEnd, is subscribed to ActionController.OnRightRotateEndAction in the setup code and unsubscribed in OnDestroy. The names have nothing to do with behaviour, so correcting them is purely a rename. What I have to watch is that each subscribe and its matching unsubscribe name the same method after the rename. A mismatch in OnDestroy would leave the old delegate attached.

I'm renaming rather than adding correctly spelled wrappers beside the old ones. Wrappers would keep the typos alive and double the surface. The handlers are private and are wired with method-group references in code, so the compiler catches any reference I miss. EventDelegate can also be bound by method name from the inspector, though. I should probably check the scene and prefab data for a serialized binding to the old names before I assume nothing breaks silently. In the same pass I'll fix palyName in Cell and isRightRoate in RotateControllerBRIVATIA, including the StartRotate parameter and its doc comment. The parameter keeps its default of true, and this.isRightRotate stays disambiguated from it.

No logic changes, so there is nothing new for a test to pin beyond a build. A quick play check should cover it. Clockwise and counter-clockwise buttons should still rotate the board. The right-rotate end handler should still update each cell's offset. The player sprite should still switch on IsMaWo. Leaving the scene should not leave handlers attached to ActionController.